Restoring from a backup does not keep the ids of the restored rows. Rows already stored get updated, but rows that are not stored yet come back under fresh ids, so other data pointing at them by id no longer matches. A restore should write each row with the id it carries, replacing any stored row with that id.

Right now `Import` goes through the session. With replace set it calls `Merge` on each item, otherwise `Save`. Merge updates a stored row with the same id. For an item whose id is not stored, it probably inserts a row under a newly generated id. Save always assigns a new id. Either way, the backup's ids are not what lands in the table. The existing test only checks that a "Truong phong" row exists by name, so it cannot notice this. Tweaking Merge or Save will not help, because NHibernate's generator decides the id. I write the rows myself instead. From the entity persister I take the identifier and property columns and build an "insert or replace" (or "insert or ignore" when replace is off) statement. Each item's id and values are bound through the mapped types, and every command is enlisted in the one transaction. Progress reporting stays as it is.

The test has to pin down the new behaviour. The second item gets an explicit id far from the existing one, `existing.ID + 1000`, and a distinct `Index` of 3. The test then checks that the row found under exactly that id carries `Index` 3. It also checks that the stored row with `existing.ID` now has the replaced `Ten`. The test name changes to say the ids are kept and stored rows are replaced.